The shape-editing code in the OpenCvSharp drawing layer has collected redundant work and dead values. Distance checks compute the same distance twice. Rotated-rectangle resizing goes through a detour in another size type before ending up in CvSize. The polygon drawing helper returns a point array that no caller ever uses. Several getters assign a value to a local only to return it on the next line. I would like this tidied so that the code reads directly and does no needless work. Drawing, hit-testing and resizing must behave exactly as they do now.

IsCapture stores the point-to-point distance in its out parameter and then calls CvOperator.DistancePP a second time with the same arguments for the `<= 2` comparison. The fix is to compare the stored distance. The result and the threshold stay the same, and one call goes away on a path that probably runs on every mouse event.

The rotated-rectangle resize handles are cases 3/4, 5/7 and 6/8. Each builds a Size2d from double widths and heights and casts it explicitly to CvSize. That cast lives in Size2d, and all it does is call new CvSize(size.Width, size.Height). I plan to construct CvSize directly from the same two expressions and delete the operator from Size2d. That only compiles if CvSize has a constructor taking these double values. The operator already calls it with Size2d's Width and Height, so it probably does, but I need to confirm the parameter types match so no precision is lost silently. I also need to search the project for any other use of the explicit conversion before I remove it, because any other cast site would break. Keeping the operator would be the lower-risk option, but the resize code is its only reason to exist that I know of.

DrawPolygonCore maps the points through the matrix, draws the outline and vertex dots, and returns the mapped array. Both call sites in the polygon drawing code, the finished polygon and the preview during building, store the result in a local and never read it. So I will make the method return void and drop those locals. Its comment currently promises returned control coordinates, so I will cut that part. The method is protected, so any subclass that relies on the return value would break. I need to check for overrides or other callers before changing the signature.

The bounding-rect getter copies CalculateBoundingRect's result into an _Rect local before returning it, and CalculateBoundingRect does the same with a Rect local. Both can return the new value directly. The _Rect getter packs rect.Width and rect.Height into X2 and Y2. Together with the comment on CalculateBoundingRect, which passes maxX + 1 and maxY + 1 as exclusive edges, this is an existing convention and I am not touching it. This cleanup changes no arguments.

None of these edits should change behaviour. That also holds at the edges. A distance of exactly 2 still counts as a capture. Resizing to a zero-length side goes through the same DistancePl values. Polygons with fewer than three points follow the same branches as before.

A test should pin down that IsCapture reports the same distance and the same boolean for points at, inside and just beyond the threshold of 2. It should also check that dragging each resize handle produces the same CvSize as before for non-integer distances. Finally, a polygon's bounding _Rect should keep its current X1, Y1, X2 and Y2 values.